The refill medication item factory fetches the linked patient medication, visit medication and deny reason with a different load rule from the one used elsewhere in the business layer. Each caller picks its own rule today, so the same kind of lookup can behave differently depending on where it is made. I want these lookups to follow the shared default load behaviour, so that results are consistent and predictable across the codebase.

Today the factory checks each link uid against Guid.Empty. When a link is present, it calls GetObjectFromTable with LoadRules.New for RelPatientMedication, ListeRxMessageDenyReason and RelVisitMedication, then maps the result only if it is not null. Other places use Never, FromCacheElseDB or ReadOnly for similar lookups. The rule is chosen call by call rather than from one shared policy, and that spread is the problem. I am moving all of these calls onto LoadRules.Preferred instead of tuning each one, because a single rule is easier to reason about and to change later. The same replacement is needed in Visit, in the generated relation accessors and in the *Preferred properties, and their doc comments that still mention ReadOnly need updating too.

The Guid.Empty guards and the null checks stay as they are. Probably the lookup can still come back empty under the new rule, so mapping must remain conditional. What Preferred does about caching, fetching from the database and saving is worth checking against ObjectContext, so that the factory's read-only mapping still holds. A test should cover three cases for each link. A valid uid gives a mapped value, Guid.Empty gives null with no lookup, and a uid with no matching record gives null without throwing.